The tap-to-animate tests are too weak to catch regressions. For a ping-pong animation they only check a frame just after the tap, never that a non-looping animation finishes on its last frame and stops, or that a second tap plays it all the way back to the first frame. The periodic "every" animation's shown frame is also never checked.

Today `TapsPlayPausedAnimations` builds `a` with the default `Anim("a")`. It taps, runs for 0.05f and expects "f3". It then taps again and expects "f2" at once. That proves the frame moves on the tap, but not that a single pass ends and stops, or that the reverse pass completes. I give `a` a second argument of false, which probably makes it non-looping; I still need to check what that parameter means in the `Anim` helper. Then I run long enough (0.1f) for the forward pass to end, assert `a.isPlaying` is false, and assert "f3". After the second tap I run another 0.1f and expect "f1", the full ping-pong return.

The timing depends on the helper's frame rate, so 0.1f is probably enough to cover three frames, but I need to confirm that. I keep waiting on state after a run rather than checking a frame at the moment of the tap, because that is what the behaviour promises. In the later test I also assert that `every` shows "f2" after the 1f run, next to the existing `ranged` check, so its periodic advance is pinned too. No production code changes here.